The label-printing help test only proves that the PDF sits on disk and that the "not installed" status is absent. It never shows that clicking Help actually opens the guide. It also overrides the global install path itself. The test should confirm that the DELabelPrinting guide really gets opened.

Today HelpOpensTheLabelPrintingGuide sets gstrInstallPath from AppDomain.CurrentDomain.BaseDirectory with a forward slash appended, opens the Labels form and clicks btnHelp. It then checks two things: that objSettings.strInstallPath plus "DEHelp\DELabelPrinting.pdf" exists, and that Status() is not "Help file has not been installed.". Neither check observes an opening. A click that silently fails to launch anything would still pass as long as the file exists. The path is also built with a backslash in the file check.

I'll drop the install-path override and lean on the harness. I'll wait with WaitFor until Opened() holds an entry ending in "/DEHelp/DELabelPrinting.pdf", and pass Status() as the failure message so a miss shows what the form reported. Matching only the tail, with forward slashes, avoids depending on the absolute folder. I still need to check that the harness sets the install path and records opened documents before this test runs, and that WaitFor's timeout fits a launch that happens after the click.